The motor fact sheet report comes back with only the policy, vehicle, OD rate and TP rate tables. The printed fact sheet also needs the product's discounts and product parameters. It should return those as two more tables, named ProdDisc and ProdPara, so the report can show them.

Today GetMotorFactSheetForReport passes the table names "Policy", "Vehicle", "ODRate" and "TPRate" to the shared Report helper and gets back a DataSet with those four tables. Report already builds a DataSet from a list of named parts. So the fix is to append "ProdDisc" and "ProdPara" to that list. I will not query the product tables separately and merge them into the result. I still need to check that Report knows how to fill those two names and how it keys them to the policy's product.

The MotorPolicyBridgeTests fact-sheet assertion has to change with it. The expected string gains ",ProdDisc0,ProdPara0": with the seeded store, both new tables are present but empty, and the existing four keep their counts. A test should pin down that the table order and the names match exactly. In the same pass, the direct saves in the update methods (PoliMast, VehiMast, ClaiMast) move to BLHelper.UpdateRow, which rejects unknown columns.